The IDB OPC server business logic hard-codes long property identifier strings for the connection name and data type. The same identifiers appear as literals across views, command targets and the XML writer. A typo or a renamed identifier would break bindings without any warning. These identifiers should be defined in one shared place.

Two property getters in this business-logic class each return a hard-coded full identifier string. One is the connection name path, "…ModelData.IConnectionName.ConnectionName". The other is the data type path, "…ModelData.IDataType.DataType". The connection view uses the same connection-name literal to bind its text box and index the property container. Other places repeat "IDBOPC_Connection", "Tag", "Datatype", the connection list link names and the 8192 array offset. The project already has a ViewIDs class in the Utilities namespace, and the views use it for ItemId and Datatype. I am moving the shared strings there instead of adding a per-class constant, so every consumer reads one definition.

In this file I add the Utilities using and return ViewIDs.ConnectionName and ViewIDs.Datatype. The values must match the old literals exactly. ViewIDs.Datatype already exists for the mapping code, and I still need to confirm it holds the IDataType.DataType path rather than a column name. A test should assert that each getter returns the same string as before.